The report classes no longer build. Each report file declares its own copy of the shared settings (school lists, village list, year, sheet name, township) and its own remark exclusion list, all with the same names. Together they form one class, so the names clash. The project needs to compile again, and every report must still exclude exactly the remarks it excluded before.

This part of 报表列表BLL declares public fields A, B, sheetName, xiang, nian and cun, plus a readonly lkgh array of ten leave reasons ("转出", "休学", "死亡" and others). 中学生统计表 uses that array to drop records whose 备注 matches, while keeping records with a null or empty 备注. Other parts of the same class declare the same field names, and each declares its own lkgh with different contents: some hold village-leaving notes, some hold P-codes. Several of those parts also need to become partial. Duplicate members in one class are a compile error.

The lkgh lists differ from report to report, so they cannot be merged into one list. Giving each file's list its own name keeps each report's behaviour intact, so this one becomes a per-file array used in the query. The shared settings should be declared only once. I still need to check where that single declaration lives and whether an initializer, such as the default school list in another part, should move with it. After the rename the SqlSugar query should filter the same way. A test should confirm that the project builds. It should also confirm that 中学生统计表 still drops records with those ten remarks, still keeps records with an empty or null remark, and still counts only ages 25 and under in schools listed in B.